Device detection refers to the voltage items of this enum by names like pcVccVolt, pcVsaVolt and pcCcmExtVolt. The enum only has names like CPU, MCH and CPU_IO, so detection cannot name these items. Detection should be able to use those names for the existing entries, with the values left as they are.

The enum in the HardwareAbstraction namespace has a list of hardware-area members running from CPU through PCH, CPU_PLL and CPU_IO. Device detection names the same items by voltage names such as pcVccVolt, pcVsaVolt, pcDimmVolt and pcCcmExtVolt. I want to add those names as aliases of the existing members: pcVccVolt to CPU, pcVsaVolt to MCH, and so on in order, ending with pcCcmExtVolt to CPU_IO. I am not adding new values, because anything that stores, switches on or serializes these numbers has to see the same values. The aliases go after CPU_IO with explicit assignments, so the implicit numbering of the original members does not change. Other shared enums get the same kind of alias treatment, so this matches the rest of the work.

I am also dropping the unused Intel.PerfTune.Utilities and Intel.PerfTune.Log usings, which probably need a build check. One side effect comes with aliasing. Enum.ToString and Enum.GetName on a shared value may now return either name, so code that logs or parses by name still needs a look. A test should check that each alias equals its base member and that the original members keep their numeric values.